The catalog service no longer builds against the Galtalix.Data version the project now references. Several enum members it uses have new names: sort directions, the TOP method, join types, the WHERE root, LIKE suffix modes and the version-selection values. `ValidationResult.Success`/`Failure` also appear to expect the component name. Names such as `Builder.TopSelect` in this component may not resolve as they did before. The service should compile again and produce the same SQL as before: the same ordering, TOP 1 selection, inner joins, OR roots, prefix LIKE filters and version filters.

Every sort in this component is built with `SortDirection.Asc`: `SelectAll`, the paged `SelectAll`, the `Direction` default in the sort criteria, and the `Idx` ordering in the select builder. The max-version criteria sets `Top` to `new Builder.TopSelect(1, Builder.TopMethod.Normal)`. The library now names these `SortDirection.ASC` and, as far as I can tell, `TopMethod.Row`. So the fix here is mostly renaming, not a logic change. The risky one is `TopMethod`. `Row` has to mean a plain `TOP 1` and not a percent or ties variant. Otherwise the max-version query stops returning exactly one row when several rows share the maximum version, which the comment next to it depends on. I need to check the enum before I accept the rename.

The code qualifies `Builder.SelectSqlQueryBuilder`, `Builder.TopSelect` and `Builder.TopMethod` by a bare `Builder`. With the imports as they are, that prefix probably no longer binds to `Galtalix.Data.Builder` reliably. I will add explicit `using` aliases for `Builder` and `Definitions` so the existing references keep working without writing out full names everywhere. I prefer that to fully qualifying each use, because it keeps the diff small and readable. In another file, `Domain.Scheduler` gets the same treatment by qualifying it fully as `Catalog.Domain.Scheduler`, which points to the same kind of name-resolution issue.

The same renames run through the other criteria classes: `Descending` becomes `DESC`, `JoinType.Inner` becomes `InnerJoin`, and `WhereRoot.Or` becomes `OR`. `VersionSelection.Equal`, `From` and `To` become `ExactVal`, `GreaterThanEquals` and `LessThanEquals`. `Suffix.Wildcard` becomes `Postfix`. The `ValidationResult` factories now take `this.Name`. For `Postfix` I need to confirm it still appends the wildcard only at the end, so the customer, ship and name filters stay prefix matches. Tests should pin down the generated SQL: ascending `idx` ordering here, a single-row TOP with ORDER BY on the max-version query, DESC ordering on `RegDate`, `Idx` and version elsewhere, the operators chosen for each version-selection case, and the LIKE patterns.